The pulse light and heartbeat sound do not follow the patient's pulse rate. A faster pulse makes the beats come slower, and a slower pulse makes them come faster. The beat timing should match the patient's real rate so that checking the pulse reads correctly.

Right now the setup divides the beats-per-window count by the window length. pulseRate is PulseRate / 6, so 72 bpm gives 12 beats in a 10-second window. pulseSpeed is then pulseRate / timerCountDown, which is 12 / 10 = 1.2. The comment admits that pulseSpeed is really used as the beat interval the pulse timer is compared against. That makes 1.2 a count of beats per second treated as seconds per beat. Because it is inverted, a higher PulseRate gives a longer interval.

The fix is to invert the division, timerCountDown / pulseRate, which gives seconds per beat (10 / 12 ≈ 0.83). I also update the comment to match. I keep the name pulseSpeed instead of renaming it, so the update code that reads it stays as it is. Edge case: a PulseRate of zero now gives a division by zero and an infinite interval, where before it gave zero. That probably means no beats, which fits, but it is worth checking. A test should check that 72 bpm with a 10-second window gives an interval near 0.83, and that doubling the rate halves the interval.